Two test classes, CajaTests and CatalogoTests, each build the same small PNG product image inline with their own copy of the same bitmap-to-bytes code. That duplication should be gone: both tests should get the image from the shared database test helper, so the image format stays consistent.

Right now the CajaTests test that registers a product image makes a MemoryStream, draws a 2 x 2 Bitmap, saves it as PNG and passes the bytes to objentidade.FOTO before calling VEN_REGISTROIMAGEN. The catalog test in CatalogoTests does exactly the same thing before setting f.ImagenProducto on MtnProducto. Two copies of this setup can drift apart, and the image is supposed to match what MtnProducto stores. So I'm moving it into BaseDatos, next to CodigoUnico and Existencia, as a shared function that returns the PNG bytes. Then both tests just call it.

The helper keeps the same size and format, and it still disposes the Bitmap inside a Using. So the bytes given to FOTO and ImagenProducto should not change, and the assertions stay as they are. For example, CatalogoTests still checks that STIPRD.Imagen is not DBNull. Other tests that build their own image inline probably deserve a look so they can use the helper too.